On the mandatory-fields screen, the Generate button needs to fill in the selected module's default mandatory fields, with their screens. Right now there is no reliable way to seed those defaults. Pressing Generate should save, report success, list the rows, and never duplicate entries when pressed again. Other modules' rows must be left alone.

The new test pins down the expected behaviour of the "btngenerate" action. First it seeds the fixture. Then it generates for OTHER, and after that it opens STORE and generates there. It expects the info message "Data saved successfully" and expects the rows to show in the listing. Finally it presses Generate again for STORE. After all that, the table should hold exactly three rows per module, all with MDC_REQ 'N': PURCHASE ORDER with poc_dispatch and POC_REQHOCODE, and STOREISSUE with SIC_RECVDBY. The mixed casing of the field names is kept as-is, so the insert must not normalise case.

Two things follow from that. The second press must skip rows that already exist, probably by checking module, screen and field before inserting rather than deleting and reinserting. Rows for the other module must be left untouched. The handler presumably needs the MDC_SCREEN column filled in. The default field set probably lives in a fixed list in the handler, and that list needs a look. The save message and the list refresh should match the existing save path.